The hand-written layout code in the payment dialog (FrmD_付款) is long and repetitive. Every control is created, then placed, sized, named and configured in separate statements spread across InitializeComponent, and the payment record in the OK handler is filled in field by field. Other dialogs in WorkForms are being made more compact in the same way, and this form should match them. The goal is shorter, easier-to-read setup code. The dialog must look and behave exactly as it does now, with the same control names, positions, input rules, account list and saved payment data.

Right now InitializeComponent creates lb_往来, txt_金额, cb_账户 and txt_日期 with bare constructors. It sets Location and Size on each with separate statements. Inside the loop it builds each caption label with an object initializer. After the loop it goes back and sets Name plus the input rules: decimal input with 2 places and no negatives for the amount, and the 付款账户 content type with no blank entry and a drop-down list for the combo. The events are wired with explicit new EventHandler wrappers. In the OK handler, o_Piao_In is constructed empty and four properties are assigned one after another.

The other dialogs are moving to CommonX.Add. Going by how they call it, it takes the parent, a control, a name, a text and the x, y, width and height. It places the control and probably returns it typed, so it can be assigned straight to a field. I'll use it for lb_往来 and for the caption labels. The inputs go into the panel inside the loop, so for them I'll switch Location and Size to SetBounds and set Name inside the loop. Their configuration moves into object initializers at construction. An alternative is to route the inputs through CommonX.Add as well, but the loop already handles them as a Control array. Setting Name and bounds there is the smallest change. Other files add a using for Frame. I still need to check that this file resolves CommonX, and add the using if it doesn't.

There are a few details to watch:
- Names are now computed as "cb_" for index 1 and "txt_" otherwise, plus the caption. That gives txt_金额, cb_账户 and txt_日期, the same as before.
- lb_往来 now gets an explicit Name "lb_往来" and an empty Text. It had neither before, and the load code presumably sets its text later.
- The amount and account properties are now set before the controls join the panel instead of after. For TextNumBox and MyComboBox that should be harmless, but it's worth a glance at whether ContentType triggers loading only once the control has a parent.
- The caption labels get an empty Name, which matches the old default.

In the OK handler, the variable day must still be declared before the o_Piao_In initializer, because TryParse's out needs it. The four assignments keep their order inside the initializer, so 银行ID, 日期, 往来 and 摘要 get the same values. 收入 and the rest are still assigned afterwards. Switching to method-group event subscription doesn't change behaviour.

A test should build the form and check each input's control name, bounds, InputType, DecimalPlaces, AllowNegative, ContentType, Add_Space and DropDownStyle. It should also confirm that the panel holds lb_往来, three captions and three inputs. For OK, it should check that the resulting o_Piao_In has the expected account ID, that an unparsable date falls back to today's date, and that 往来 and the trimmed 摘要 are carried over.